In the routine that builds the A10 service-order records, the local variables that hold the cadastral address parts have names that do not match what they store. The sector is in a variable called "localidade", the block in one called "bairro", the unit sequence in "nm_letro", and so on. Meanwhile the model fields and filter properties they come from and go to are named setor, quadra, sub_quadra, lote, sub_lote and sequencia. This misleads anyone reading or changing the code. The variables should be renamed to match their contents, with no change in behaviour.

Right now the method declares six string locals, vcdlocalidade, vbairro, vqdr, vlt, vsublt and vnm_letro, all set to empty strings. When vTipo_Rota_Leit is "1" they are filled from modelUsuario.CadSetor, CadQuadra, CadSubQuadra, CadLote and CadSubLote. Sub-block and sub-lot are cut to their last two characters when non-empty. Otherwise they come straight from modelUsuario.setor, quadra, sub_quadra, lote and sub_lote. vnm_letro always takes modelUsuario.sequencia. Later the values are copied into tmpFiltro.setor, quadra, subQuadra, lote and subLote. A blank sequence is replaced with "0" before Convert.ToInt32 sets numeroUnidade.

The trouble is that the names describe something else. "localidade" and "bairro" suggest locality and neighbourhood, but the code puts sector and block there. "nm_letro" is unclear and gives no hint that it holds the unit sequence. Someone following the data from model to filter has to translate each name in their head, and that makes it easy to swap two fields when editing.

I'll rename each local after the source field and filter property it stands for: vsetor, vquadra, vsub_quadra, vlote, vsub_lote and vsequencia. That follows the snake_case style the method already uses for vquadrante_zona and vsub_quadrante_rota, so the declarations read as one set. I could name them after the filter properties instead (subQuadra, numeroUnidade). But the values come from two different model shapes, and the model's setor/quadra/sequencia names are the ones most code here refers to. Staying close to those seems clearest.

This is purely a rename, so every read and write of the six variables has to change together: the declarations, both branches of the vTipo_Rota_Leit check, the sequence assignment, the filter assignments, the blank check, and the Convert.ToInt32 call. The substring logic must stay exactly as it is. That includes its Length > 0 guard and the Length - 2 start, which would still throw on a one-character value; I'm not touching that here. The blank-to-"0" fallback also stays. Since these are locals, nothing outside the method can refer to them. I should still search the rest of the method after the last assignment for any leftover use of the old names, because the compiler would catch one, but only if the old name no longer exists anywhere.

There is one thing to watch. The values persist across loop iterations because the locals are declared once at the top of the method. With a rename that stays the same: the new names are declared in the same place with the same empty-string start values. I shouldn't move the declarations into the loop as part of this, because that could change what a later iteration sees if a branch skips an assignment.

To confirm nothing changed, a test should build records for both values of vTipo_Rota_Leit and check the resulting filter. It should check setor, quadra, subQuadra, lote and subLote against the model fields, including the two-character truncation of sub-block and sub-lot on the "1" path. It should also check that a blank sequencia gives numeroUnidade 0 and a numeric one converts unchanged. Comparing these outputs before and after the rename is the whole check.